The code that builds the table tiles and handles a table click uses local names that don't say what they hold. The tile's caption label is called `btnName` even though it is a `Label`. The picture is `IMGUP`. The `TableOptions` dialog instance is just `OBJ`. Anyone reading the table layout or the open-table flow has to reconstruct what each variable is. I'd like these locals renamed so the names describe the control or dialog they refer to. Behaviour, layout and the click handling should stay exactly as they are.

The loop that builds each table tile works like this. It creates a panel and a `Label`, then reassigns the label in one of two branches depending on whether `DR["TotalTran"]` converts to an integer greater than zero. It then creates a `PictureBox` at top 22, wires its `Click` to `OpenTable`, and adds both controls to `panelMain`, which goes into `flowTables`. The label is named `btnName`, which suggests a button it isn't. The picture is `IMGUP`, an unclear all-caps name. Further down, the `TableOptions` dialog is held in `OBJ`, and its `Action` is checked for 1 (reload via `LoadTransaction`) and 2 (confirm, then delete).

I'll rename these to `labelName`, `tablePicture` and `options`. All three are method-local, so no other member or file refers to them. I only need to update each use inside the same blocks: both branch reassignments of the label, the `Click` wiring, the two `Controls.Add` calls, `ShowDialog`, and the two `Action` comparisons. I'm deliberately not touching `DR`, `TIDFOUND`, `RESULT` or `panelMain`, and not restructuring the redundant initial `new Label()` that both branches overwrite. Folding that or reworking the branch would change more than a naming cleanup should, and could hide a behavioural slip.

The main risk is missing one occurrence, which the compiler will catch. The other risk is renaming to something that collides with an existing field or local in the same method. `options` and `labelName` still need a quick check for shadowing. Behaviour is unchanged, so any test would just confirm that tiles still render with the red/normal distinction, that only the picture opens the table, and that actions 1 and 2 still route as before.